The LTE measurement attribute definitions each hard-code the raw instrument attribute id 3145763 for "Number of Subblocks". This happens across PVT, ACP, SEM, ModAcc, CHP, OBW and probably other places. A bare magic number repeated like this is hard to read, and it is easy to get one copy wrong or miss it when the id has to change. All of these should refer to one shared, named definition of the id.

Right now the PVT result subblock attribute calls CreateIntegerCoercibleAttribute with the literal 3145763 as its attribute id. The same literal appears in the PVT trace attribute, in ACP, in both SEM files, in two ModAcc files, in CHP and in OBW. They use different access types and update behaviors, but the id is the same in every one. Nothing ties these copies together. A reader can't tell what 3145763 means without the "Number of Subblocks" label next to it, and a typo in one copy would quietly bind that measurement to the wrong instrument attribute.

I'll reference ModeAttributes.NumberOfSubblocksId from the RFmx.Lte.Internal namespace in each call, and add the using directive to each file that needs it. I'm keeping it as a single shared LTE-level constant rather than one per measurement, because the id really is shared across modes. The PVT trace comment even says it reuses the subblock result id on purpose. The value must stay exactly 3145763, so behavior doesn't change. All other arguments stay as they are: access, the LTESignal or SignalSpecifier mapping, and the range from 1 to 2147483647. A test should check that the constant equals 3145763. If practical, it should also check that each measurement's subblock attribute still reports that id.